Looking up an employee by PESEL through GetPracownik throws if any cached employee has a null PESEL, even when that employee isn't the one being searched for. One incomplete record should not break PESEL lookups for everyone else, so the lookup needs to skip over such entries.

GetPracownik(string pesel) scans the pracownicy cache twice: once to decide whether it must fetch from the ERP, and once to return the first match. Both scans call p.Value.PESEL.Trim() on cached entries, the first scan on every one. A single cached employee whose PESEL is null makes Trim throw and aborts the whole lookup. The comment above the check already admits this. I switch both predicates to PESEL?.Trim(). A null PESEL then gives null, which never equals a trimmed string, so that entry simply does not match.

A null pesel argument still throws on pesel.Trim(). That is a separate input contract and I keep it out of this change, though the comment needs rewording so it no longer mentions null cached PESELs. The two predicates have to stay identical, or the existence check and the final First() could disagree. A test should put an employee with a null PESEL in the cache and check that looking up a different, valid PESEL returns the right employee.